A few helpers in the unmanaged wrapper assign a value to a throwaway local and then immediately return that local. This adds noise and makes simple methods harder to scan. Please tidy them so each returns its value directly, with no change in behaviour.

Three methods follow the same pattern. GetAllFlowsheetStreams declares an IList<StreamData> set to null and returns it. The physical-property existence check looks up PhysPropName through StreamSummaryWrapper.GetDisplayName, stores the null comparison in bPhysPropNameExists, and returns that. GetDefaultCompListComps stores GetValues(GetDefaultCompList(mainNode)) in CompListCompsList before returning it. None of these locals is used again or helps with debugging, so I'll return each expression directly.

The result has to stay exactly the same. GetAllFlowsheetStreams still returns null. The existence check still treats any non-null name, including an empty string, as existing, and the comment explaining that stays in place. GetDefaultCompListComps still calls the same two methods in the same order. Callers and signatures do not change. A test should pin the empty-versus-null display-name distinction and the null return of GetAllFlowsheetStreams, since those are the easiest to change by accident.